The category/value editing form is hard to read and maintain. Its loops compute a separate upper-bound variable and then count up to it inclusively. Some locals are misleadingly named: a category row is called `LastComboBox`, and the scale's names list is called `vAltCats`. The value-type combo is set from bare integers 0–3 whose meaning is not obvious. The membership cell edit also passes through a pointless extra variable. I want this code to read as ordinary, idiomatic C#, matching the cleanup going on across the other forms, with exactly the same behaviour for users.

Today almost every method in this form that walks the categories looks the same. It declares `var loopTo = fCategories.Count - 1` and then iterates `for (int i = 0; i <= loopTo; i++)`. This applies to `SetCategories`, `SingleIndex`, `Singlify`, `Multify`, `Distrify`, `GetIntSet`, the memberships getter and `SetMemberships`, and `MakeCategories` does the same over the scale's name list. The results are correct but noisy, and every reader has to check the off-by-one twice. I want to write each of them as the plain `i < Count` loop, which is already how the sibling forms are being rewritten.

Before rewriting, I have to confirm the loops are truly equivalent. The old form captures the bound once, while the new form re-reads `Count` on every pass. That only matters if a body changes the list it walks. In the bodies I can read, the loops only set `Checked` and `Membership` on existing rows, or add to a separate result list. In `MakeCategories`, `Result.Add` grows `Result`, not the names list, so the bound is unaffected. `Distrify` has more below its `if (fCategories[i].Checked)` line that I still need to look over before relying on this. Empty lists behave the same either way: `loopTo` becomes -1 and the `<=` loop never runs, exactly like `0 < 0`.

Naming is the second problem. In `SetCategories`, the loop-body local `LastComboBox` holds a `CategoryObject`, not a combo box, and it is not "last" of anything, so I'll call it `lCategory`. In `MakeCategories`, `vAltCats` holds the scale's `NameList()`, not alternatives, so `lNames` says what it is. The `l` prefix for locals matches the renames going on elsewhere, such as `lModelForm` and `lFontData`.

`SetValueType` picks `ComboValueType.SelectedIndex` with a nested conditional that yields 0, 1, 2 or 3. From the conditions, 0 means undefined, 1 single, 2 set and 3 distribution. I'd rather express these through the form's enumeration of combo positions: `EditCategories.Undef`, `Single`, `Multiple` and `Distrib`, cast to `int`. That makes the mapping readable and keeps it in step with whatever else switches on that combo. The risk is that the cast only preserves behaviour if those members have the integer values 0, 1, 2 and 3 in that order. I need to check the enum declaration and the combo's item order before trusting it. Other forms are making the same kind of swap, for example replacing `2` with `ValueStringType.Text` and replacing column codes with named `DexiReport` constants.

The membership cell-edit handler assigns `AppUtils.EditedFloatNumber(...)` to `value` and then copies it into `vNumVal`. I'll collapse that into one declaration. The `(double)` cast and the `!= 0d` check that follow stay as they are, so the type and control flow don't change.

Nothing here should change observable behaviour, so tests need to pin the existing contract. Setting an undefined value, a single value, a set and a distribution should each select combo index 0, 1, 2 and 3 respectively. `Singlify` should leave exactly the row chosen by `SingleIndex()` checked, with membership 1 and all others at 0. `Multify` should check exactly the rows with non-zero membership. The membership getter and `SetMemberships` should round-trip. A scale with no categories should pass through all of these without error.